IsOffsetZone in the locations manager is hard to read and review. Its intermediate results are named p1 to p6, so it is unclear which edge each check covers. Readable names are wanted so the boundary logic can be checked, with the behaviour kept exactly as it is.

IsOffsetZone decides whether a point lies in the band of width _bounds.offset along any edge of the bounds. For x, one flag is set when x is between 0 and offset inclusive, another when x is between width minus offset and width inclusive, and they are ORed. The same is done for y with height, and the result is the OR of the two axes. The logic is fine, but p1 to p6 say nothing about which edge each flag stands for, and that makes the inclusive edges easy to misread. I am renaming them nearXStart, nearXEnd and xInBand, and the same for Y. I am keeping the negated comparisons such as !(x > offset) exactly as they are rather than rewriting them as x <= offset, so that nothing changes by accident.

A test should pin the inclusive edges: x equal to 0, offset, width minus offset and width each count as in the zone. A point just inside offset on both axes does not. A point outside the bounds that still matches on the other axis's band does count.